The code still uses the old "Seldelia" product name in its namespaces, and in the tag strings the notification banner exposes. The product is now "Omt". Namespaces, using directives and these string identifiers should carry the new name so the codebase matches the current product identity and stays consistent across files.

NotificationBanner sits in Dorleren.Seldelia.Express.UI.Notification. Its GlobalTag and SyncTag constants are fully qualified strings built from that same namespace path. The rename to Omt has to reach the namespace declaration and also these literal strings. Otherwise the constants keep the stale name, which is confusing, even though matching probably only compares the values. I'm keeping the strings as full paths rather than switching to nameof or a shorter form. That leaves their shape unchanged and only swaps the segment.

Because the namespace changes, every consumer must move at once: the view models, MainWindow, the wizard steps, and the using directives that pull in Dorleren.Seldelia.* and Networking.Seldelia.*. I still need to check any serialized or persisted tag values and XAML namespace mappings. A test should pin that GlobalTag banners still pass every consumer's filters in NotificationManager after the rename.